Entering a stage a second time on the same stage data, for example after a retry or from practice, does not start fresh. The stage clock carries on from the earlier run, so boss and event timing is off. Loading the barrage scripts again can also throw on file names left over from the earlier load. Every entry should start with a reset clock and a fresh set of scripts.

This stage's load code picks up StageData from GlobalDataPackage.PresentStageData. That object survives between loads, so TimeMain keeps whatever value the previous run left. Stage.Awake already resets the clock, but this path and its siblings (A-2, B-9, St0, SP) do not. The script loop then calls Add into CS_Cathe for every key in BarrageCathe without emptying it first. Dictionary.Add throws on a file name that is already present, so a second load of the same stage fails there. My plan is to set TimeMain to 0 right after taking StageData and to call StageData.ClearCSCathe() before the loop. That matches how the A and B stages already handle the cache.

I also considered guarding with ContainsKey or using the indexer to overwrite. Either one would leave stale entries from another stage behind, so clearing the cache is the right choice. I am not resetting more of the stage data than the clock, because Init() already runs in its own branch. The clock fix goes into the other stage scripts, and the cache clear goes into St0 and SP as well. Tests should load a scene again on the same data, run N frames, and check that TimeMain equals N and that Boss.Time is 0.